When a new barcode matches the item's own code, ignoring case, the check for whether that code is already in use is skipped and the barcode is treated as free. Every new barcode, this one included, should be checked, so that a conflict is not missed.

Right now, when NewBarcode equals ItemCode.Trim() under an ordinal case-insensitive comparison, codeInUse is set to null without calling FindCodeInUse. For item "ab12", entering "AB12" goes straight to confirmation. The shortcut assumes that a barcode equal to the item's own code cannot clash with anything. That assumption is probably wrong once case and trimming come into play, because the stored code or some other record could already hold that value. Whatever FindCodeInUse would report is never seen.

I'll remove the shortcut and always call FindCodeInUse(NewBarcode, ItemCode, 0), which keeps the existing catch block in place. I could try tightening the comparison to be case-sensitive instead, but that would still rest on a guess about what the lookup would say. The lookup already receives ItemCode, so it can probably tell the item apart from itself, though that still needs a look. A test should check that a barcode equal to the item code, in any case, now reaches the lookup and reports a real conflict.